The program's console output labels two different numbers confusingly. The running line prints the score's current combo as a bare "x" value. The final line prints only ComboMonitor's best value and calls it "best multiplier". Players reading the log can't tell the score multiplier from the trick-combo record. Both lines should name each value plainly.

Right now the loop prints `score.score` followed by " x" and `score.currentCombo`. The final summary prints `score.score` and then "best multiplier x" with `ComboMonitor.Instance.BestMultiplierValue`. These are two different quantities. One is the score data's current combo, which is the multiplier applied to scoring. The other is the best trick combo tracked by the monitor. Calling the latter "multiplier" invites confusion with the former, and the final line never reports the score's own multiplier at all.

I'll keep both values and label each explicitly. The running line will say "score multiplier x". The final line will report the score multiplier from `score.currentCombo` and, separately, "best trick combo x" from `BestMultiplierValue`. I'm not renaming `BestMultiplierValue` itself, because that probably touches other code, and the output text is what misleads.

Any test or script that matches these console strings probably needs updating, and that still needs checking. A check should pin the exact wording of both lines.